The SEMCoS data-access classes cannot take part in a caller's database transaction. When a parent record and its child records, such as invfisher activities, finfisher fishery rows, preservation methods and seafood meals, are saved together, each Save or Delete call runs on its own. A failure halfway through leaves the database partly updated. Callers who already hold a Database need a way to make these saves and deletes run inside a transaction they control, so a group of related writes commits or rolls back as a whole. Callers that do not use transactions should keep working unchanged.

Today the SemInvfisherActivity data class has two pairs of methods. The convenience Delete(id) and Save(entity) create the "SEMCoS_Database" database through DatabaseFactory. They then pass it to Delete(db, id) and Save(db, entity), which build the stored procedure command and call db.ExecuteNonQuery(dbCommand) with no transaction. When Save sees a Deleted ObjectState, it forwards to Delete(db, ID). Because nothing carries a transaction through, a caller coordinating several writes has no means to enlist them, and each command commits independently.

I'll add a DbTransaction parameter to the Database-taking Delete and Save. Each will use db.ExecuteNonQuery(dbCommand, transaction), and Save will pass the same transaction into Delete on the Deleted path so that path stays in the transaction too. The convenience overloads pass null. I'm relying on ExecuteNonQuery with a null transaction behaving like the overload without one; the framework's handling of null there still needs a look. I'm changing the existing signature rather than adding a third overload because a parallel overload would leave two nearly identical methods to keep in sync. A required parameter also forces every caller to decide explicitly. The cost is that every existing call to Save(db, x) or Delete(db, id) elsewhere in the project breaks and must be updated. The same pattern applies to the sibling data classes: finfisher technique other, seafood meal, invfisher preservation method, finfisher fishery and others, so their signatures stay consistent.

The error handling is unchanged: exceptions still go to ErrorHandler and come back as false rather than being thrown. A caller using a transaction must check each return value and roll back itself. Tests should cover these cases. A Save with a transaction that is later rolled back leaves no row. A Save of a Deleted object inside a rolled-back transaction leaves the row in place. The null-transaction convenience paths still persist as before.